When the pen is a little too far from a board to draw, the drawing system reports no surface at all. Callers then can't tell which board the pen is hovering near, so they can't show that board as a target or prepare it before the tip gets close enough. The check should still say whether the position is close enough to draw. When it isn't, it should still name the nearest surface the position is over within a somewhat wider reach. Drawing itself should behave exactly as it does now.

Today IsPositionValid calls FindSurface with the chosen padding. FindSurface loops over every Projection2DSurface and keeps the nearest candidate whose Project succeeds. It always passes SurfaceDistanceThreshold, 0.02, as the distance. So the out surface is set only when the position is within drawing distance, and the returned bool and the surface always agree. A caller hovering at, say, 0.05 from a board gets null. Nothing in the current signature can express "not drawable, but this is the board you're over."

I'll make the distance a parameter of FindSurface and add a SurfaceReach constant of 0.1. IsPositionValid first tries the drawing threshold and returns true if it finds a surface. If not, it searches again with SurfaceReach, only to fill the out surface, and returns false. I considered a single search at reach followed by comparing the distance to the threshold. I'm not doing that because Project takes the distance itself and may reject or clamp differently, and only the two-pass version guarantees that the true/false answer is unchanged. The same padding goes into both passes, so usePadding keeps its meaning. ValidatePosition needs the same explicit threshold so that drawing validity doesn't widen. The doc comment should say the surface can now be non-null while the result is false. Any caller that treats a non-null surface as meaning "valid" needs a look, and probably should branch on the bool instead.

A test should place a board and a pen tip at three depths: within 0.02, between 0.02 and 0.1, and beyond 0.1. It should check that the first gives true with that board, the second gives false with that board, and the third gives false with null. With two boards, it should check that the nearest one within reach is the one returned.